When I switch looping on or off in the viewer and then open a new viewer window, my choice is not kept. I want the loop setting to be remembered and picked up by the next viewer, so I don't have to set it again every time I open one.

Today the loop state is probably held only in the viewer instance's field and starts from a default each time a viewer is created. Pressing the loop button (its label reads "↻ くり返し オン" or "↻ くり返し オフ" depending on state) flips it for that window only. I want the choice written somewhere shared when it is toggled and read back when a viewer starts, the same way the hidden-feature settings are already kept for a new viewer through EditConf. Reusing that existing store seems better than adding a separate mechanism, though exactly where it lives still needs a look.

The test has to pin this down without depending on whatever state earlier runs left behind. So it reads the current "loop" value, presses the button whose label matches that state to flip it, disposes the viewer, and checks that a fresh viewer reads the opposite value. It then presses the other label to put the setting back, so the test leaves the shared setting as it found it.